Large ribbon items with bold captions are sized by a different route from regular ones. Regular captions go through the two-line width helper, while bold captions are measured by splitting the text and taking the widest line. The helper's own comment says sizing must break the caption exactly as drawing does, so having two routes invites drift and wrongly sized bold buttons. Bold and regular large items should be sized the same way, each in its own font, in both ribbon implementations.

Right now LargeWidth chooses by item.Bold. Bold items call SplitTwoLines with BoldFont and take the widest line. Everything else calls TwoLineWidth, which always measures with the control's Font. TwoLineWidth tries every word break and keeps the one whose wider half is narrowest. Its comment warns that it has to match SplitTwoLines. The only reason bold items skip it is that it has no font parameter. So there are two width calculations for one layout rule, and each change to the break logic has to be made in both. I'll make TwoLineWidth take a Font and pass BoldFont or Font from LargeWidth. That keeps one minimax routine in charge of sizing both weights. Keeping the bold-only branch would leave the duplicate path in place.

The Math.Max floor of 48, the +12 padding and the +16 for a drop-down with a multi-word caption stay as they are. A one-word caption skips the loop, and it has to be measured in the font passed in. Otherwise a bold single word gets sized with the regular font. The other ribbon implementation has the same split, between LargeLines and LargeTextWidth, so it gets the same fix. I still need to check that SplitTwoLines really picks the same break as the minimax, for any font. A test should check that a bold multi-word large item's width matches its widest drawn bold line plus padding. It should also check that a bold single-word item is measured in bold, and that regular items keep the widths they have now.